The sale-line calculations in the transaction forms wrap values that are already decimals in extra Convert.ToDecimal calls. An example is the product of txtMRate and txtQty that feeds txtSaleRate and txtTotal. Another is the difference amt minus PurPrice that feeds txtProfit. These redundant conversions make the arithmetic harder to read and review. I want them gone so each formula reads as plain decimal arithmetic. Every displayed value must stay exactly the same: the same numbers, the same rounding and the same "F" formatting, in both the "Including GST" and "Excluding GST" branches.

In this handler, txtSaleRate.Text and the Excluding GST txtTotal.Text are set by multiplying two Convert.ToDecimal results, wrapping that product in another Convert.ToDecimal, and then calling ToString("F"). The product of two decimals is already a decimal. Convert.ToDecimal(decimal) just returns its argument, so the outer call adds nothing. The same holds for txtProfit.Text in both GST branches, where amt and PurPrice come from decimal.Parse times Convert.ToDecimal, so amt - PurPrice is a decimal too. The nested wrapping only adds noise to formulas that people need to check for money correctness.

I'm replacing each redundant wrapper with a parenthesised expression that calls ToString("F") directly. I'm leaving the conversions of the text box contents alone (txtMRate.Text, txtQty.Text, txtStax.Text and the rest), because those do real string-to-decimal work. I'm also leaving the mix of decimal.Parse and Convert.ToDecimal in place. Making them uniform could change parsing behaviour or exceptions for empty or odd input, and that is outside this cleanup. The Math.Round calls and the order of operations stay untouched, so dis, TotPurAmount and the discount steps come out the same. The parentheses are needed: without them, ToString would bind to the second operand only, and the expression would not compile as intended.

The same pattern appears in sibling transaction forms. There are wrappers around perp, last0, last1, Dis4, NetAmount and the due/extra amounts, a Convert.ToString around string.Format, and an (Object) cast passed to CheckBlank. Those forms should get the same treatment so they stay consistent. A test should feed fixed inputs through both GST modes and assert the exact strings in txtSaleRate, txtTotal and txtProfit. Suitable inputs include a fractional rate, a quantity above one, and a purchase price above the sale amount so the profit is negative. The test should check that two-decimal formatting and sign are preserved.